When the configurator runs as a standalone program, without the IDE, saving the configuration fails. No PxE output path is set, and no provider is there to say whether variable lists are inverted. Saving should work on its own too, and write the PxE file next to the chosen XML file.

Right now the save routine takes the XML target from SourceFile, or from the save dialog, and expects PxeFile to be filled in already. It also reads Provider.InvertVariableList while computing TempOut and TempInput for each cyclic entry. Both assumptions come from the IDE. When the program starts on its own, PxeFile is empty, so there is nowhere to write the PxE output. Provider is probably null as well, which would throw at that line.

Once SourceFile is settled, I set PxeFile to RemoveExtension(SourceFile) + ".pxe" if it is null or empty. That puts it beside the XML, which is what a standalone user expects. Asking for a second file would be more work for them. I also add a null check to the InvertVariableList test, so with no provider the positions are counted from the start of the block. Injecting a dummy provider would mean a new class just to say "false". A test should save with no provider and no PxeFile, and check that the .pxe file is written next to the XML with non-inverted offsets. Other uses of Provider in this file still need a look for the same null case.